On the runtime screens, objects whose blink dynamics are on never actually blink. Setting the blink value does not even redraw the object. Dragging on a slider also has no effect, because the pressed object is never told the pointer moved. Operators need blinking alarm indicators to catch the eye, and they need sliders that follow the finger. Both should work on the shown screen.

Right now BaseObject keeps m_BlinkDynamicsValue, but its setter only stores the field, with no Invalidate. IsShown checks only m_Visible and m_VisibleDynamicsValue, so a blinking object is drawn the same as any other. The mouse path forwards down and up through PerformMouseDown/PerformMouseUp, but nothing forwards moves, so a slider that wants to follow a drag has nothing to hook into. I'll make the blink setter invalidate. I'll add an internal static BlinkPhaseOff that the screens flip on a 500 ms timer, and have IsShown also require !(m_BlinkDynamicsValue && BlinkPhaseOff). A static phase keeps every blinking object in step, which is better than each object running its own timer. Only the shown screen flips the phase, so other visible screens don't toggle it twice per tick. The form then invalidates just the bounds of blinking objects and digital clocks.

For dragging, I'll add an internal PerformMouseMove that calls a protected virtual OnMouseMove. It does nothing by default, so plain objects are unaffected. The form's OnMouseMove forwards to m_PressedObject only while something is pressed. One edge case: IsShown presumably now also feeds hit-testing, so a blinking object may skip touches during its off phase. That needs a look. Tests should cover IsShown with blink on and off across both phases, that the blink setter invalidates, and that moves reach only the pressed object.